The AxCELL50Lib wrapper methods that return a value from the ActiveX control are wordier than needed. Each getter checks that the control exists, stores the control's result in a throwaway local (pVal, pstrValue, pdblValue, and elsewhere _retval, returnValue or ret), and then returns that local. Across hundreds of near-identical wrappers this makes the code tedious to read and review, and the local names vary for no reason. The forwarding wrappers should return the control's result directly. The public signatures, the null-control exception and the runtime behaviour must stay exactly the same.

Right now every value-returning wrapper in this class has the same shape. It checks whether this.ocx is null and, if it is, throws InvalidActiveXStateException with the method name and ActiveXInvokeKind.MethodInvoke. Otherwise it calls the matching method on the control, assigns the result to a local and returns that local. The local has no other use. It is never inspected, converted or logged. The type of the local always matches the method's return type: int for GetCellCase, GetRowHeight, GetCols and the various GetCell* style accessors, string for GetCellString and CalcStrFormula, and double for GetCellDouble and CalcNumFormula. So removing it cannot introduce an implicit conversion.

The problem is not a bug. It is noise, multiplied across the whole wrapper surface. The same pattern shows up in sibling wrapper files with different local names: _retval declared separately and then assigned, returnValue, or ret. Nothing depends on those names, and the inconsistency makes the files harder to scan. I want each getter to read as what it is, a guard followed by a direct forward.

The simplest option is to replace the two statements with a single return of the ocx call. I am not considering an expression-bodied member or a shared helper that wraps the null check. That would change the structure of every method and risk altering which method name ends up in the exception message. Those names are passed as literals, and I want every literal to stay exactly as it is. For the same reason I am not touching the void setters such as SetCellNextPos, SetRowHeight or MoveToCell. They have no local to remove.

The edge case that needs care is the methods with ref parameters. CalcStrFormula and CalcNumFormula pass ref type through to the control. Returning the call result directly still evaluates the call once and still writes type back through the ref before the method returns, so callers see the same out value. Order of evaluation does not change, because the only expression is the call itself. Exceptions raised by the control itself still propagate unchanged, since nothing catches them either before or after the rewrite.

The other wrapper files in AxCELL50Lib should get the same treatment so the style is uniform. That includes the GetCellNumType and GetCellDigital file, the dialog wrappers like SortStyleSheetDlg and RangeSortDlg, and the bool-returning methods such as ExportPdfFile and IsRowHidden. After the edit I need to confirm that no local was referenced again further down in any method. That is probably true given the pattern, but each file still needs a look. I also need to check that the project builds cleanly with no unused-variable leftovers.

A test should pin down that behaviour is identical. With a null ocx, each getter throws InvalidActiveXStateException carrying the same method name. With a stub control, each getter returns exactly the stub's value, including strings and doubles. For CalcStrFormula and CalcNumFormula, the ref type argument reflects whatever value the control wrote.